In the subscription success handler, the dictionary holding the properties for the "Subscribed" analytics event is called `parameters2`. That name says nothing about what the dictionary is for, so the code is harder to read next to the first `parameters` dictionary. Give it a name that says which event it feeds. Analytics output must stay exactly the same.

Right now the success path builds two dictionaries one after the other. The first, `parameters`, carries "produto" and "tela" for the "Subscription - Sucesso Asinatura" event. The second, `parameters2`, carries "Popup Type", "SKU" and "Trial" for the "Subscribed" event, sent with 8 and false. The numeric suffix hides that the two go to different events, and a reader can easily think they are variants of one payload. I'll rename the second to `subscribedParameters` so the name matches the event it goes with. I'll leave `parameters` as it is to keep this a rename only, though it could get a similar name later.

This is a local variable, so nothing outside the method refers to it and no other file needs to change. The keys, values, event name, arguments and the `SubscriptionUtils.ResetOrigin()` call that follows all stay the same. No new test is needed, but any test that checks the "Subscribed" event's keys and values should still pass unchanged.